The code still uses the old StringSQL member names: `BaseType.PostgreSQL` and the `TABLE_NOT_EXIST` error. These no longer match the renamed enums, so the project does not build. The PostgreSQL detection in the version check and the "table does not exist" check must keep their behaviour under the current names.

Right now this file compares `StringSQL.GetConnectionType(_dbUrl)` against `BaseType.PostgreSQL` to choose `LoadPack.PostgreSQL_Conseillee` as the recommended version. Elsewhere it treats a DbException whose common error is `TABLE_NOT_EXIST` as "table missing" and returns false. The StringSQL enums have been renamed: the PostgreSQL base type is now `PostgreSQL8`, and the missing-table error is `UndefinedTable`. Other files are moving the same way: `ErrAddsTable` becomes `RelationAlreadyExist`, `TypeQuery.Reader` becomes `Query`, and `SGBDM` is now used through `using static LienSGBDM.SGBDM`. I only have to point these two comparisons at the new members. I am not adding aliases, because the rest of the codebase is already switching over.

The risk is picking the wrong member. I should probably check that `PostgreSQL8` is the only PostgreSQL value that `GetConnectionType` returns. If there are other PostgreSQL variants, those connections would skip the recommended-version path. I should also check that `GetSqlCommonError` maps the provider's "undefined table" code to `UndefinedTable`. A test should pin down two things: a PostgreSQL URL still gets the PostgreSQL recommended version, and a missing-table DbException still makes the existence check return false instead of rethrowing.